The table header cells in the generated report (starting with "Nr.Crt." and "Nr.Crt.Casa") are given widths with unit suffixes such as "10mm" and "50 mm". These widths are not taken up correctly, so the columns do not lay out as intended. The column widths should come out right.

Each header cell is built as an iTextSharp Cell holding a Courier size-8 phrase, with left alignment and a border width of 1. Its width is then set with SetWidth, and the string passed carries a unit: "10mm" for "Nr.Crt." and "50 mm" (with a space) for "Nr.Crt.Casa". As far as I can tell, SetWidth handles a plain number or a percentage, and a millimetre suffix probably is not understood. The value gets misread, and the spaced form is even less likely to parse, so the columns come out the wrong size. The fix is to pass bare numbers, "10" and "50", so the widths parse reliably.

Converting millimetres to points would keep the sizes physically the same, but what I want first is consistent parsing. The numbers stay as they are, so the ratio between these two columns stays 10 to 50. I still need to check the other cells in drcnttbl and the table's own width settings for the same unit pattern. A test should build the table and confirm these two header widths come through as the given numbers.